When a CSV export fails, for example because the target file is locked or cannot be written, the user first gets the error and then still gets the "Daten exportiert." confirmation. The two export commands should confirm only a real success, so the message no longer contradicts the failure.

There are two export handlers. One writes through CsvExport.CsvSchreiben, and the other builds a StringBuilder and writes it with File.WriteAllText. Both wrap the write in a try/catch, and the catch deals with the exception. After the try block, both reset Cursor.Current to Cursors.Default and show the success MessageBox. That tail runs on both paths, as the comment about the cursor says. So the confirmation also appears after a failure.

The fix is to move the MessageBox call into the try block, right after the write. It then shows only when the write returns without throwing. The cursor reset stays outside, because it has to happen either way. I'm not using a success flag checked after the catch: showing the message directly after the write is simpler and can't get out of sync. Both handlers need the same edit. A test should check that no confirmation appears when the write throws. Because of the modal dialog, that is probably easier to check by hand than with an automated test.